When the launch scene loads again, the back-key router is created a second time, and the new copy takes over as the shared instance. Panels from scenes that have unloaded also stay registered as dead entries. The Escape key should keep working through one surviving router and skip panels that no longer exist.

Today `EscpaceQuit.Awake` always assigns `Instace = this` and calls `DontDestroyOnLoad`, so each reload of the scene that builds it adds another persistent router. Every copy polls Escape, and the static reference points at whichever copy woke last, not at the one panels registered with. I'll follow the same guard `ADS_Center` uses. If `Instace` already holds a different object, the duplicate's whole GameObject is destroyed immediately and Awake returns before touching the static. That keeps the first instance and its registered lists intact.

The other half is that `Method_OnPanl` and `Quit_OnPanl` keep references to panels whose scenes unloaded. Unity's overloaded null check treats those as null. On each handled Escape press, before iterating, I'll drop those entries with `RemoveAll`, so the loops only see live panels. A test should reload the launch scene and check that one press runs each live panel's action exactly once, without errors from panels that are gone.